Activities in the Android views are recreated whenever the device is rotated, the keyboard changes, or the system theme switches. A theme change should restyle the screen in place, keeping its state. Some activities still need to be recreated on a theme change, though. Activity declarations need a shared way to say which behaviour they get.

Next to the LargeDisplayInches constant, this base activity class has nothing that activities can point to for the configuration changes they handle themselves. Each activity's attribute either leaves the config changes out, so Android destroys and recreates the activity, or lists them separately. I want one combined set: Keyboard, KeyboardHidden, Orientation, ScreenSize, and UiMode. With that set, a dark/light switch reaches the activity as a configuration callback, and the theme service restyles it in place. I also want a second set without UiMode, for activities that cannot restyle themselves live and should be rebuilt on a theme change. ScreenSize has to be in both sets, because on newer API levels rotation also changes the screen size.

I am adding an ActivityConfigChanges alias because declarations probably already use that name. The constants are protected const so they can be used inside ActivityAttribute declarations on subclasses. The activity attributes in other files still need updating to use these sets. The theme service probably has to handle the configuration-changed callback. A test should check that a UiMode change with the full set leaves the activity instance unchanged and applies the new theme. With the set that lacks UiMode, the activity should be recreated.